The main form of the IODD Generator looks wrong when Windows uses a font or DPI setting other than the one it was designed on. The form rescales itself, and controls end up stretched, clipped or misaligned in the fixed 1250×760 window. The menu-set table also splits its three content columns into equal thirds, so the middle column gets as much room as the outer two whether or not its content needs it. The form should keep its designed layout on every machine, and the middle column should size to its content while the other two share the remaining width.

Form1 currently declares AutoScaleDimensions of 6×13 with AutoScaleMode.Font, so WinForms compares that baseline with the system font at runtime and scales every control. The client size is a fixed 1250×760 and the layout is deeply nested, so this scaling distorts it on machines whose font metrics differ. I will set AutoScaleMode to None and drop the AutoScaleDimensions baseline, which keeps the designer-authored pixel sizes. I considered switching to Dpi mode, but that still rescales the layout. I prefer predictable pixels to working through every nested table and fixing each one under scaling. The cost is that on high-DPI displays the form will look small or get bitmap-stretched by the OS. That is acceptable for now, though the application manifest's DPI awareness probably deserves a look.

MenuSetTableLayOut has four columns: an absolute 78-pixel first column, then three columns at 33.33333 percent each. Label145, label170 and label204 sit in columns 1 to 3 of row 0. I will make the middle column a default ColumnStyle, which is AutoSize, and set the outer two to 50 percent each. The middle column then takes exactly its content's width and the two outer columns split what is left. If the middle content is wide, the percent columns shrink, so I need to check that nothing in columns 1 or 3 gets clipped. To test, I will run the form under 100% and 125%/150% font or DPI settings. The window should open at 1250×760 with its controls in the designed positions, and the menu-set header labels should stay readable and aligned with their columns.